There is no test showing that dropping one item onto another changes the target's state. Items can carry state-change rules on drop: the key dropped on the bulb should switch it to its next state, and the ball, which isn't named in those rules, should change nothing. The change should also play its sound. Without a test, this interaction can break without anyone noticing. The drag tests also still null out the hint manager before starting the scene, as a temporary workaround. That workaround should go, so the scenes start the way the real game does.

The drag test fixture builds a room with a ball, surfaces, a wall and a stone. Before calling `_scene.Start()` it sets the bootstrap's `_hintManager` to null, marked TEMP. Other test classes do the same in their own `Start` helpers. Now that the scene starts fine with the hint manager present, I can drop that workaround everywhere. In the lamp tests the `Start` helper then does nothing but call `_scene.Start()`, so those tests can call it directly and the helper can go.

For the drop behaviour, I'll add a bulb and a key to the props through `AddMovable`. On the bulb I'll set `_interactionDrop` to a freshly added `InteractionDropDetector`, which needs the `DRARITEC.Manipulation.Drop` namespace. I'll wire it by hand rather than rely on the scene to find it, because `MovableObject` probably exposes the detector only through that serialized field. The test then subscribes to `bulb.InteractionDrop.OnStateChangedCallback` and records `CurrentState` on each change.

The test drags the ball onto the bulb's position first, then drags the key to the same spot. It should pin down three things. The ball produces no state change at all. The key produces exactly one change, to "Lit". The bulb's `AudioSource` ends up with the clip named "Switch".

Checking the sequence of states, and not just the final state, catches a spurious change from the ball or a double fire from the key. Dropping the ball first also covers the edge case of an item that the bulb's StateChanges don't mention. I'm assuming the bulb and key prefabs already define that state change and its sound. That still needs a look in the example assets.